Pressing Ctrl+C or closing the console window while the logging service runs as a console app can crash the process or leave it waiting, instead of shutting down cleanly. Console termination should reliably stop the service and let the process exit promptly.

Today SetConsoleCtrlHandler is called with ConsoleCtrlCheck as a method group. That builds a temporary HandlerRoutine delegate that only native code references. Once the GC collects it, a later Ctrl+C or close event calls into a freed thunk, which can crash the process. I will keep the delegate in a static readonly field on Service and pass that field instead, so it stays rooted for the life of the process. GC.KeepAlive would also work, but it needs a matching call site. A static field is simpler and lasts as long as the registration.

TerminationCompletedEvent is declared but never set after consoleService?.Stop(). The control handler probably waits on it, so shutdown can stall until Windows kills the process. I will set it right after Stop returns and before PostTermination. I still need to check how ConsoleCtrlCheck waits. A test should send Ctrl+C after a forced GC and confirm the process exits without hanging.